The trend view's message input button opens a dialog that does nothing useful. I want to add, edit and move messages for the trend's series from that dialog. Each change should show on the trend graph right away, while the dialog is still open, so I can place messages precisely.

Right now MessageInputToolButton_Click builds a TrendMessageDialog with its parameterless constructor and shows it modally. The dialog never sees the trend's message list, the series names or a starting time, and the form never hears back about edits. So nothing typed there can reach the graph. I'll pass _zipAnalyzeInfo.TrendAttachedInfo.MessageList itself, so edits go straight into the saved data. I'll also pass the names of trendGraph.Series for the target combo box, plus CursorATime, falling back to the axis start time when cursor A is unset. The dialog raises MessageChanged, and the form calls ApplyShowConfig on it. That refreshes the graph while the modal dialog stays open, rather than only after it closes.

Other pieces need to change too. The dialog needs the update, grid-click and move-button handlers. The config writer must write an empty Text element in full, which probably lets empty messages read back. A test should show that added messages appear on the graph mid-dialog and that the time picker starts at cursor A. It should also check that updating then moving a selected message changes its text, series, time and offsets, and that an empty message survives save and reload.